The file panel control has several crash and double-handling problems. When a folder listing finishes loading and the result is empty, the panel throws because it assumes there is at least one item. The same happens when the same folder reloads with no previously active item. Dragging over the column headers without an actual column being dragged can also misbehave. Separately, pressing Space is processed twice, once through the command-key path and once through the normal key-down path. The panel should load empty folders cleanly, tolerate these states, and handle Space exactly once, as it already does for Return and Insert.

In ProcessCmdKey, after the base call returns false, the override forwards the key unless it is in a small list of keys, which today holds only Return and Insert. The comment says those keys are skipped there because they also arrive through the normal key-down path and would otherwise be handled twice. Space has the same problem, so the fix is to add it to that list and update the comment. I'd rather extend the existing list than special-case Space elsewhere. A test should press Space once and check that its action, probably a selection toggle, runs exactly once.

In the column drag handler, the early return only covers the pointer being over the dragged column. If draggingColumn is null, a null underColumn is treated as equal and returns. A real column under the pointer falls through to columnSet.IndexOf(null). I'll also return when draggingColumn is null.

The load-completion code reads items[0] unconditionally. When reloading the same folder it also dereferences oldActive.FullPath and falls back to items[oldIndex] or items[items.Count - 1]. An empty result makes items[0] throw, and items[items.Count - 1] becomes index -1. A null oldActive throws as well. I'll make newActive null when the list is empty, skip the path lookup when oldActive is null, and use the index fallback only when oldIndex is non-negative and items exist. The final fallback to items[0] also needs the count check. This means newActive can now be null, so the code after this that uses it needs a look to confirm it handles null. Tests should load an empty folder fresh and as a reload, and reload with no previous active item.